Importing an old configuration that contains an AIM module does not carry over the detector settings of its channels correctly. Those settings are looked up in the current profile dataset, by a different key, when they should come from the old profile file supplied to the import. The result is a failure or wrong values for fields such as instant-threshold use and step value. AIM channels should take their detector data from the old profile, the same way the import already works for Loop channels. A test should cover an AIM channel so this doesn't break again.

Today the importer loads the old profile into a local `dsProfiles` inside the import routine, and that variable is thrown away once the routine's setup is done. In the AIM channel branch, when `detrow` is found, the code reads the detector a second time as a typed `dsProfiles.dtDetectorRow`. It does this by selecting `IDRiv = DetectorID` from `gmsd.DatasetProfile.Tables("lkp_Rivelatori")`. That table belongs to the new-format profile dataset, not to the old typed dataset. Casting its rows to `dtDetectorRow` is probably what fails, and even if it worked, the values would not be the ones from the user's old profile file.

The fix is to keep the old profile as a field, `_oldProfile`, and to assign it where the local used to be created. The AIM branch can then select from `_oldProfile.dtDetector` with the old key name, `DetectorID`. I prefer this to rewriting the AIM branch to use the untyped `detrow` like the Loop branch does. Keeping the typed row means the AIM branch reads the fields straight from the file the user supplied, with minimal churn. The comment on that lookup should say the typed row comes from the older profile. One caveat is that `Select(...)(0)` still assumes the detector exists in the old profile. It sits inside the `detrow IsNot Nothing` guard, but the two sources could in principle disagree, so that is worth a look.

The existing import test builds an old config with Loop and Relay modules and writes an empty `dsProfiles` as the profile, so the AIM path never ran. I'll add an AIM module at address 7 with one channel, using `DetectorID` 2, `Threshold1` 30 and `LowerScale` "0". I'll also put a detector row with `DetectorID` 2 into the written profile, with `useIstant` 1, `FullScale` 300 and `MiuFullScale` "ppm". Each column the typed accessors touch needs a value, or the typed properties may throw on DBNull, which is probably why `AverageTimeBlk` and `hideAvgThreshold1` also get values.

The test should pin down that channel (7,1) ends up with `IDRiv` 2, `Thr1` 30, `FullScale` 300 and `UM` "ppm". That shows both the channel fields and the detector-derived fields came through. The existing Loop and Relay assertions stay as they are.